The translator helpers are reached in different ways across the project. Some forms call them as bare `Translator.…` or plain `LocalizedString(…)`, and at least one form goes through `Core.NETCore.Translator`. The aim is one consistent path, `Core.Translator`, that every form uses. In the discount-settings form (`frmSlevy`), the product-group tree queries still build their localized name column through the bare `Translator.TSQLDynamic`. They should go through the shared translator as well, so these forms keep compiling and stay consistent while the translation layer is consolidated. Nothing the user sees should change.

`frmSlevy` builds three SQL statements for the product-group tree. One is the top-level groups with their base and extra discounts. One is the groups with sortiment and subgroup counts plus an arrow marker. One is the child rows keyed by `ID_Parent`. Each gets its localized `Nazev` column from `Translator.TSQLDynamic("SKLAD_CIS_ProduktoveSkupiny.Nazev")` and aliases it `as Nazev`. The bare `Translator` depends on whatever import or namespace context happens to resolve it. Elsewhere the same helpers are moving to `Core.Translator`: `frmPartneri` for `TSQLYesNo` and `TSQLDynamic`, `frmPrehledSlev` away from `Core.NETCore.Translator`, and `FrmKopirovatDodavatele` for `LocalizedString`. Leaving `frmSlevy` on the unqualified name would keep it inconsistent, and it might fail to resolve if the old binding goes away.

The fix is to qualify each of the three call sites as `Core.Translator.TSQLDynamic`, with the same argument and the same `as Nazev` alias. I could instead add or adjust a module-level `Imports` so the bare name keeps resolving. The other forms use explicit qualification, though, and an import could clash with another `Translator` in scope. Only the qualifier changes: the column expression, joins, `Level` CASE, and `isnull` discount fallbacks stay as they are. That way the tree-building code that reads `Nazev`, `PS`, `PP`, `Level`, and the discount columns needs no change. I also notice `frmPartneri` keeps `Translator.TSQLPaymentType` unqualified. Whether that is intended needs checking, but it is outside this form.

Before finishing, I should grep the rest of this form for any other bare `Translator.` or `LocalizedString(` calls. I also need to confirm that `Core.Translator` really exposes `TSQLDynamic` with the same signature. A test should pin down that all three generated command texts are unchanged: same SQL text, with the localized-name expression still aliased `Nazev`. The tree should also load exactly as before, with the same captions in each language.